The portal controllers no longer build. Every error-logging call in the controllers passes `LogLevel.Error` to `FWLog.DoLog`, but the logging framework the portal depends on now names that level `LogLevel.ERROR`. Until every call site uses the new name, the controllers for materials, systems, equipment elements, charts and the others fail to compile, and nothing can ship. The wanted outcome is that the portal compiles against the current logging API. Logging must behave exactly as before: the same error messages, written at the error level, with each endpoint returning the same `BadRequest` responses.

In the materials controller, each action wraps its work in try/catch. On failure it calls `FWLog.DoLog(LogLevel.Error, ...)`, sometimes with the message and stack trace and sometimes with just `ex.Message`, and then returns `BadRequest` with either the exception text or the fixed string "Exceção Inesperada" / "Exceção inesperada.". The recover, list, two create/update-style actions and delete paths all follow this pattern, including the `ExistingEntityByIdException` branches. The controllers are failing because the logging library's enum member is now spelled `ERROR`, so `LogLevel.Error` no longer resolves.

I could add an alias or extension on our side to keep `Error` working. But `LogLevel` belongs to the framework, and a C# enum can't gain a member from outside its assembly. Any shim would mean our own wrapper type, which would hide the real API and break the next time the library changes. Renaming at the call sites is mechanical and keeps us aligned with the library. It's also what the sibling controllers (systems, elements, charts, and the one with `ItemNotFoundException` handlers) need, so I'll do the same rename across all of them plus the further files that reference the old name.

The only token that changes is the level. Message strings, concatenation, interpolation and the returned `BadRequest` bodies stay exactly as they are, typos such as "paremetros" included, because clients may depend on the response text. I need to make sure I catch every occurrence. A project-wide search for `LogLevel.Error` should come back empty afterwards, and any other levels the code uses (warning, info, debug) probably need the same treatment. That still needs a look against the library's current enum.

No new behaviour needs testing. The real check is that the solution builds cleanly. If a test harness can capture `FWLog` output, a test that forces an exception in, say, the delete action should confirm two things: that the entry is still recorded at the error level, and that the response is still `BadRequest("Exceção Inesperada")`.